The video list always shows newest-added first, and there is no way to change that. Users want to sort videos by name, year, rating or last-played time, in either direction. The same sort choice that series, people and music already have should work for videos too.

Right now the video main panel view model ends its query with a fixed descending order on ID. The sort popup exists, but picking an entry can't change anything. OrderByConfig already keeps an OrderConfig for series, persons and music. Each one is set up in InitOption through OrderConfig.Init with field/label pairs and saved to OrderByConfig.json. So the natural move is an OrderConfigVideo entry built the same way, with ID, Name, Year, Rating and LastPlayDate as options. That is better than a one-off sort flag kept in the view model. Because Init receives the existing value, a config file saved before this change that lacks the video entry probably still gets defaults. I should confirm that Init handles null.

Two other places need changes. The query should use OrderConfigVideo.GetOrderByString(). The panel needs a click handler that reads the field from the element's Tag. Clicking the current field while it is descending switches it to ascending. Any other click sets descending; every click then closes the popup and reloads page 1. A test should check that each field name builds a valid ORDER BY on the video table, and that the chosen order is still there after restart.